The device overview's "add device" action navigates by a task id that no longer matches the app's navigation tree. Task ids are being renamed and the tree is being rebuilt. Adding a device should still open the add-device flow. The page also carries imports it no longer uses, and those should be cleaned up.

The device overview view model handles the add-device action by calling `_router.GoPageDown(eTaskId.AddDeviceTask)`. The task ids are being renamed across the app. The splash page moves from `Main` to `DeviceOverview`, the dashboard switches from `Monitoring` and `Maintaining` to `Monitor` and `Maintain`, and the base page checks `DeviceOverview` instead of `Configuration`. The new router builds its tree from ids like `SetUp` and `ExploreDevice`. So the add-device task id is probably `AddDevice` now, and the old name won't compile. I'm only changing the id here, not routing around the router, because the path push and page lookup by `ePage` belong in the router.

The `JALTETOR.DataSource` and `JALTETOR.Device` usings appear unused in this file, so I'm dropping them. I still need to check that the build is clean. I also need to confirm that `AddDevice` is actually registered in the router tree with a page. A test should tap add-device and check that the router ends up with the add-device task one level below the overview.